On Mono, pages that use our script manager crash during rendering with a NullReferenceException. The code reaches into the page's ClientScriptManager by reflection to render client script blocks, array declarations and startup scripts. It looks those internal methods up by their .NET names, which Mono's implementation does not have. Pages should render their Ext JS includes and startup scripts the same way on Mono as on .NET, especially in the standalone example without a standard ScriptManager.

Right now the code looks up three non-public instance methods on the ClientScriptManager type, each by name and by a single HtmlTextWriter parameter: RenderClientScriptBlocks, RenderClientStartupScripts and RenderArrayDeclares. The existing comment already admits the weakness: if a name is missing, GetMethod returns null and the later Invoke throws NullReferenceException. Mono's ClientScriptManager exposes the same behaviour under different names, WriteClientScriptBlocks, WriteStartupScriptBlocks and WriteArrayDeclares. So on Mono all three lookups come back null and rendering blows up. The startup name does not follow the same pattern as the other two, so I have to match it exactly.

I'll keep the .NET lookup first and fall back to the Mono name with ?? when it is missing, using the same binding flags and parameter types. That way behaviour on .NET stays exactly as it is. I could branch on runtime detection instead, but the null-coalescing fallback is narrower. It also copes with any runtime that has either name, without guessing which one we're on. If neither name exists, Invoke still throws as before. I'll update the comment to say that .NET's names are tried first, then Mono's. The order of output (blocks, then arrays, then startup scripts) does not change. Tests should render a page built in code, with and without a server form. They should check that shared includes like ext-all.js appear exactly once and that each control's startup block appears once. The standalone site example should get all of its scripts and stylesheet into the head.